Pre-selected automatic actions (check, fold, call chosen ahead of time) do not fire when the local player's turn arrives. They only trigger while the player is all-in, which is the wrong moment. They should play as soon as it becomes the local player's turn, so the pre-selection does what players expect.

Right now PrepareTurnUI decides whether to call ActionAuto by checking whether PartyManager.PokerPlayer.BasePlayer.Status equals ActivePlayerStatus.AllIn. An all-in player has nothing left to decide, so running pre-selected actions then is pointless. When the player actually becomes the one to act, the pre-selection is ignored. The condition should test for ActivePlayerStatus.CurrentPlayer instead. That is the status the other turn logic already uses. The room's PrepareTurnUI uses it to enable the buttons, and the player timer starts on the transition into it. I am also updating the comment so it describes the real trigger. A few usings in this file seem unused, such as Statistics, Managers, SimpleJSON and the Party/Commun namespaces. I am removing them while I am here.

Edge cases: ActionAuto presumably does nothing when no action has been pre-selected, but I still need to check that. PrepareTurnUI may run more than once during the same turn, so I also need to make sure the auto action cannot be sent twice. A test should confirm that ActionAuto runs when the status is CurrentPlayer and does not run for AllIn or any other status.